The Studio test for adding a Personal GeoDatabase drives Mono's open-file dialog through a long block of reflection that answers the dialog and points its remembered folder away from a deleted directory. The Imagery tests repeat the same block, so every test that answers a file dialog copies it. Answering an open-file dialog with a path should be a single call that all these tests share.

Right now the Personal GeoDatabase test in GARRALIA.Tests.Studio registers an answer for "DialogForm". The answer gets the dialog's owner, reads the private fileNameComboBox and openSaveButton fields of FileDialog, types the .mdb path into the combo box and clicks the button. Then the test sets MWFConfig's FileDialog/LastFolder to _dir through reflection, because Mono opens the dialog in the last folder kept in ~/.mono/mwf_config and hangs if that folder is gone. The Imagery source-directory test has the same two pieces, with the LastFolder call likewise placed after its answers are queued. I'm moving both into ImageryTestKit as AnswerFileDialog(path), next to Answer and StopAnswers, and the test here will call it with mdb.

The helper works out the folder from the path itself with Path.GetDirectoryName. It does not take a separate directory argument, so a caller can't pass a folder that doesn't match the file. That changes what happens here: LastFolder becomes the folder of mdb, where before it was _dir. I should check that mdb really lives in a folder that exists while the dialog opens. If it does not, the hang comes back. The helper also sets LastFolder before the answer is registered. That is still before the menu click opens the dialog, so order shouldn't matter. The MessageBoxForm answer that collects errors stays as it is. The test should still pass without hanging and still see the same errors.